The ucColorItem control has an event and delegate that misspell "across" as "Accross". The misspelling sits in the public event MovingAccrossColorItem, its handler delegate type, and the private backing field. Every caller that subscribes or declares a handler has to copy the typo. The same kind of misspelling appears in handler and member names elsewhere in the project. The public names should be spelled correctly so the API reads properly and can be found by searching for "across".

Right now ucColorItem declares the delegate MovingAccrossColorItemHandler(object sender, EventArgs e, object extra). It has a private field _movingAccrossColorItem of that type and a public event MovingAccrossColorItem with synchronized add/remove accessors. In ucColorItem_MouseMove, the control checks the field for null and invokes it with the sender, the mouse args and itself as the extra argument. The only problem is the spelling. Behaviour is fine, so this is a pure rename of the delegate type, the event and the backing field to MovingAcross…. The signature, the MethodImplOptions.Synchronized accessors, the null check and the invocation stay exactly as they are.

Because the event and delegate are public, anything that subscribes to MovingAccrossColorItem or builds a MovingAccrossColorItemHandler will stop compiling. I probably need to search the whole solution, including designer files, for "MovingAccross" and update each use. I will do that alongside the other spelling fixes, such as btnReseRequests_Click, SuccessfullMouseGrab and sentToBackToolStripMenuItem_Click. Renamed event-handler methods also need their designer wiring updated, or the build breaks or the handlers silently stop being wired. No test changes behaviour. The check that matters is that the solution builds and that dragging across colour items still raises the event for subscribers.